The reporting code builds its PDF reports on the classic MigraDoc library, and we want to move the reports onto MigraDocCore so they build and run on .NET Core alongside the rest of the stack. The room occupancy report, the other report classes and the shared report base should behave exactly as they do now. Table layout, column padding, alignment, colours and background images should all come out the same. Only the document library underneath changes.

The room occupancy report imports MigraDoc.DocumentObjectModel and its Tables namespace. It aliases Cell to the MigraDoc table cell, and it fully qualifies MigraDoc.DocumentObjectModel.Tables.Column where it adds the group-by columns and the right-aligned sum columns. The full qualification is needed because our own Column type in RoomOccupancyReport.Data would otherwise clash with it. I'll point the usings, the Cell alias and both qualified Column declarations at the MigraDocCore namespaces. The API surface looks the same (AddColumn, Unit, LeftPadding, Format.Alignment), so the logic stays untouched. While here, I'll drop the Attributes.Presentation and Configuration usings, which this file probably no longer needs; I should confirm it still compiles without them.

The same rename spreads to the other reports and the base Report class. There, ConvertColor returns and SetAlternatingColor takes MigraDocCore types. Images are the one real behavioural difference: MigraDocCore loads files through ImageSource, so the background image path needs an ImageSharp-backed source set once per process before AddImage. Some files also need new aliases, such as Column or Row, where names become ambiguous. A test should render the occupancy report and check the column count, the widths, the 4-point padding and the right alignment of the sum columns. A second test should render a report with a background image and confirm the image loads.